Some local variable names in CommonAppService don't say what they hold. `adsPath` in ExportFromUpload reads as an unclear abbreviation. `result` in the admin-role check is generic. Rename them so the code is easier to read, and keep behaviour exactly as it is.

In ExportFromUpload, the value returned by SylavexClassLibrary.ExportFromUpload goes into `adsPath`, and what the prefix means is unclear. Plain `path` says enough. In the cascade-filter method, `result` holds the caller's roles that equal "admin". If any exist, flagCascadeId is set to false. Calling it `adminRoles` makes the condition read as what it means. I'm choosing a pure rename here. I'm not reworking the logic, for example swapping Count() > 0 for Any() or changing how the role comparison works. That keeps this a naming-only edit with nothing to re-verify in behaviour, and the comments about case-sensitive matching and deferred filtering stay accurate.

The same cleanup goes through the sibling services: `result` becomes `stored` and `temp` becomes `sameName` in the duplicate checks, plus typo fixes like `queryStaffWrokDiary`. Both renames here are locals, so no callers are affected. Existing tests should pass unchanged. At most, one could confirm that an "admin" role still clears flagCascadeId.